Null-argument checks across the codebase call ArgumentNullException.ThrowIfNull directly, sometimes with a System. prefix. We want every argument null check, including the ones in the tree item collection, to go through the project's shared Guard helper. That keeps validation in one consistent style we control.

ItemCollection validates its constructor's owner and the item passed to InsertItem and SetItem with ArgumentNullException.ThrowIfNull. That helper captures the parameter name implicitly. Other files do the same, some writing System.ArgumentNullException. I am moving each of these calls to Guard.ThrowIf.Argument.IsNull and passing nameof explicitly. I could add a local helper or leave the BCL calls alone, but this project has standardised on Guard, so one mechanism wins. An explicit nameof keeps the reported parameter name the same.

The checks must stay first, before any side effects. In InsertItem that means before item.Parent is assigned. In SetItem it means before the old element is detached. Otherwise a null item would leave the collection half-mutated. I should confirm that Guard's namespace is reachable from Prisarix.Studio.Tree and probably add a using directive if it isn't. A test should verify that a null owner, a null inserted item and a null replacement item each still throw ArgumentNullException with the right parameter name. For SetItem it should also check that the existing element keeps its Parent.